The import form's progress controls have names that say nothing about what they show: txtLeftOF, txtRightOF, txtLineLeftOF, txtLineRightOF and progressBar1. Every import routine sets these, so anyone reading or changing them has to check the form layout to learn which box holds the current document, which holds the total, and which are the line counters. I want these controls, and other vaguely named form members, to have names that describe their role. The import behaviour and what the user sees on screen should stay exactly the same.

Each import routine follows the same pattern. It sets txtRightOF to the number of grouped customer documents. It resets progressBar1 to a minimum and value of zero and sets its maximum to dtMain.Rows.Count. For each document it writes the 1-based index to txtLeftOF and resets txtLineLeftOF to zero. Inside the line loop it writes the group's row count to txtLineRightOF, the running line number to txtLineLeftOF, and advances the bar. The "Left/Right OF" naming probably reflects an "X of Y" layout on the form, but nothing in the name tells a reader that. Both the customer pass and the supplier pass in every importer repeat this pattern.

I'll rename by meaning. txtLeftOF becomes txtDocumentNo and txtRightOF becomes txtDocumentCount. txtLineLeftOF becomes txtLineNo and txtLineRightOF becomes txtLineCount. progressBar1 becomes progressBar. On the main form I'll also tidy other numbered or generic members while I'm there: gridControl1, menuStrip1, barButtonItem3 and barButtonItem10, Color1 and Color2, and fiLogFile. I considered adding a helper that updates all the counters in one call, which the repeated blocks invite. That would change structure in many places at once, though. A plain rename keeps each edit mechanical and easy to check against the old name.

Every reference has to move together, or the build breaks. That covers each importer file, the form's field declarations, and the designer code that creates, names and adds these controls. Any event handlers wired by name, or other references to the old identifiers, still need a look. Comparisons and conditions stay as they are. The customer passes still advance the bar only while progressBar.Value + 1 stays within Maximum. I'm not changing control logic in this pass, so a reviewer only needs to confirm that each old name maps to the same control.

The main check is that the solution compiles with no remaining references to the old names. The form should also still open with the same layout, because the designer code must create the renamed fields. After that, a quick import run should show the document number and count, the line number and count, and the progress bar updating just as before.